Loading a file that contains a BEGIN_DATA section currently fails: parsing stops with an internal "Tamamdir." exception, and any settings that come after that section are never read. Drawn spans also carry a visible artefact near their end, a short run of pixels set to 0 and then to 80. On top of that, spans drawn right to left fill the wrong number of pixels in their last partial tile. Files should load all the way through, and normal output should be clean. The marker should appear only in an opt-in debug build, and both drawing directions should fill their end tiles correctly.

In the header parsing loop, lines containing BEGIN_DATA_FORMAT are skipped with continue. A line containing BEGIN_DATA starts an inner loop that reads lines and splits each one into a vars array that is never used. It then throws System.Exception("Tamamdir.") when it reaches END_DATA or the end of the stream. So any file with a data section ends parsing through an exception. Whatever catches it, probably an outer handler, sees a failure, and the keywords after the section, such as LGOROWLENGTH, are never reached. The block does nothing useful, so I am deleting it rather than rewriting it. I can't see what code was meant to use those split values, so I'm not adding any. I still need to check that BEGIN_DATA, BEGIN_DATA_FORMAT and the data rows, which now fall through to the keyword checks, don't accidentally match a keyword like LGOROWLENGTH.

In the horizontal span routine, the x1 <= x2 branch fills ptLastPxStart.X + 1 pixels of the end tile. The else branch fills oFTU.TileWidth(ptTEnd.X) - ptTEnd.X pixels. The vertical routine's matching branch uses oFTU.TileHeight(ptTEnd.Y) - ptLastPxStart.Y. That makes the horizontal version look like a copy slip: it measures from the tile coordinate rather than from the last pixel's start. I'm changing it to subtract ptLastPxStart.X, which mirrors the vertical case. I'm leaving the x1 <= x2 branch alone.

Both span routines end by writing a marker through pMid. It starts 8 * iPxCount bytes before the end of the span. Its first 4 * scale.Width pixels are set to 0, and the next 4 * scale.Width pixels to 80. That is clearly diagnostic output. Deleting it would throw away a useful visual aid, so I'm wrapping both copies in a conditional-compilation symbol. Release output is then clean, and anyone debugging span boundaries can still switch the marker on. I'm also updating the comment to say the marker is conditional. One thing to look at: when the symbol is defined, the pMid arithmetic still underflows for spans shorter than eight pixels. That is worth a look, though the default build no longer runs it.

Tests should check four things. A file with a BEGIN_DATA ... END_DATA block followed by LGOROWLENGTH loads without an exception and picks up the row length. A right-to-left horizontal span fills exactly the expected count in its end tile, and the iRead it returns matches. A default build writes no 0/80 marker bytes into the buffer. Vertical spans fill the same pixel counts as before.